Loading a saved script state always succeeds, even when the document carries no line ids, or fewer ids than script lines. Some callers depend on stable per-line ids and need such a document refused up front rather than silently accepted. Existing callers that are happy with id-less scripts must keep working unchanged.

Today LoadStateFromXml reads the current format, falls back to the legacy schema, and optionally rewrites a legacy document. It never looks at whether each script line has an id; ApplyState later repairs list lengths, so a document with no ids or too few ids loads quietly. Callers that key on line ids cannot tell the difference. I want an opt-in refusal. It should be an optional parameter defaulting to true, so every current call site behaves as before. When the caller passes false, I compare state.LineIds count against state.ScriptLines count, treating null as zero on both sides. If there are fewer ids than lines, I throw a SerializationException, the same kind the load path already uses for unreadable documents. The check has to run after either format has loaded, and before the legacy rewrite or ApplyState can hide the gap. A script with no lines passes, and so do surplus ids.

While I'm in the file, the using static DevConfig directive needs the fully qualified ZalreLia.Speech.AlternativeText.DevConfig so it resolves. Tests should cover three cases with the flag false. A document missing ids throws. A document with matching ids loads. An empty script loads. With the default flag, an id-less document still loads.